A friend character in the standby jump-warp state can crash with a null reference when its jump-warp target is missing, either when leaving the state or when its position is being corrected. It should skip that work and carry on normally.

In CharacterStateStandbyJumpWarp, the exit path puts owner.myTransform back under CharacterManager.I.FriendRootTransform and then calls ResetScale unconditionally. The later coop branch already checks JumpWarp != null, which suggests JumpWarp can legitimately be null here. ResetScale probably touches JumpWarp or something tied to it, so exiting without a warp target likely throws. CorrectPosition reads JumpWarp.axisY.rotation and JumpWarp.myTransform.position directly, so a null JumpWarp fails there for certain.

I'll wrap the ResetScale call in the same null check the coop branch uses. In CorrectPosition I'll return early when JumpWarp is null. The re-parenting stays as it is. A null target then leaves rotation and position untouched. That seems right, since there is nothing to align to. I still need to confirm ResetScale has no other job that should run without a warp. A test should enter and exit this state with JumpWarp unset and also call CorrectPosition, and neither should throw.